Exporting the folders I tick in the tree into a fresh PST only happens through the export dialog today. Nothing in the main window does it directly, so tests and other callers cannot run the export and check its result. Several fields in this part of the window also have unreadable names, which makes the PST-writing code hard to follow. I want one call that takes a target folder and writes every checked folder, with its messages, into a new PST named after the open one. It should return how many messages it wrote, so the result can be verified.

Today this part of the form creates or opens the target store in CreatePST, builds the result path in getPSTPath, and walks folder paths in NewFileCreated and Folderpath. CreatePST creates a Unicode store if the file is missing and reopens it otherwise. If reopening fails, it deletes the file and starts empty. With a non-empty display name it renames the store and tries to add the standard folders, ignoring the error when they already exist. getPSTPath joins the export folder and the open PST's base name, and adds a time suffix if that file already exists. The pieces exist, but nothing strings them together into an export that can be called and checked for a result.

Before adding that, I want the names to say what they hold. The store field becomes oPST and the export folder becomes szExportFolder. The folder that Folderpath last reached becomes FolderInfo, and the browse handler that SelectPST forwards to becomes miBrowsePST_Click. cr9oMt7ZwI keeps its unclear name. A neighbouring file's comment describes it as the open PST's name without extension, which is also the exported file's name, and other files use it under that name. Renaming the fields means every use in this file changes with them. The other partial files that touch them, such as the export handler that reads the tree and the PST file name, need the same names. The MarkupConverter using looks unused here, and I drop it.

The new method sets szExportFolder first, because getPSTPath reads that field rather than its argument. It then calls CreatePST with the resulting path and cr9oMt7ZwI. The display name is non-empty, so the standard folders get created. It then goes through FolderInfoList, keeping entries whose TreeNode is checked. For each one it takes the folder's full path without the leading separator; otherwise splitting on the separator would start with an empty segment. It passes that path to NewFileCreated with the folder's display name, then to Folderpath so that FolderInfo points at the matching folder in the new store. Each message from GetContents is pulled out through PST.ExtractMessage and added to FolderInfo. After that it closes the store, sets chdoSDjN8f so the export handler shows its summary, and returns the count.

I reuse the existing walkers instead of writing a separate tree copier. They already create missing folders one level at a time and tolerate folders that exist. That matters because Inbox and the other standard folders are pre-created, and a checked "Inbox" must land in that one rather than in a duplicate.

There are edge cases. If the walk in Folderpath throws early, FolderInfo keeps its value from the previous call, so messages could go into the wrong folder. I need to look at how likely that is with real paths. getPSTPath tries only one time suffix, so two exports into the same folder within one second produce the same name. ClosePST swallows any error from Dispose. A checked parent with unchecked children exports only the parent's own messages, because only checked entries are visited. The count goes up once per added message, so an empty checked folder adds a folder but nothing to the total.

A test should open a small store and export into a temp folder. It should then check several things: the returned count equals the messages in the checked folders only, and unchecked folders are left out. The file should be named after the opened PST, and a second export should get a timestamped name. Nested folders should keep their hierarchy, and the summary flag should be set afterwards.